The routine that draws a barcode bitmap from an encoded width string is harder to follow than the drawing itself. It stacks argument checks, nested try blocks and a separate font helper that scans every installed font family on each call just to find Arial. I want it reduced to a plain, readable drawing path: bars and optional caption drawn in Arial at the configured size, with the same image size and layout as today. Failures should still be logged and passed to the caller. Neighbouring helpers in the same area are being pared back in the same spirit.

The method sums the digit widths of `encoded` into `totalModules` and sizes the bitmap as `(totalModules + 2 * QuietZoneModules) * moduleWidth` wide. Its height is `BarHeight` plus the text height when `showText` is set and `text` is not empty. It then alternates black bars and gaps from the left quiet zone and centres the caption under the bars. Before any of that it throws for an empty `encoded`, for `moduleWidth` below one, and for any character outside '1' to '4'. The drawing sits inside a try that disposes the bitmap and rethrows, and all of it sits inside an outer catch that logs through `TuningFactory.LogError` and rethrows. The font comes from `CreateFont`, which loops over `FontFamily.Families` looking for Arial by name, falls back to `FontFamily.GenericSansSerif`, and has its own log-and-rethrow.

My aim is to get the routine back to what it actually does. The font lookup is the heaviest part, since it enumerates every installed family on every draw that has a caption. Constructing `new Font("Arial", FontSize)` directly does the same job in the normal case. If Arial were missing, GDI+ would probably substitute a default face rather than fail, so I expect no crash there, though the substitute may differ from the generic sans-serif used now. The helper then has no other purpose, so it goes away along with its extra log message.

I am dropping the guards and the inner try/catch, so I need to be clear about what happens to odd input. An empty `encoded` no longer throws up front. It yields a bitmap holding only the two quiet zones with no bars. A `moduleWidth` of zero makes the width zero, and the `Bitmap` constructor should then throw. The outer catch logs that and rethrows, so the caller still sees an exception. A character outside '1' to '4' is no longer rejected. It just adds `c - '0'` modules, which is zero for '0', negative for characters below '0' and more than four for the rest, so the geometry would be wrong rather than refused. Whether every caller passes only the encoder's own output still needs a look before I rely on this. If the graphics calls throw mid-draw, the bitmap is no longer disposed on the way out. That is a real loss compared with today, and I will note it rather than hide it.

The `using` around `Graphics` stays, as does the `using` around the font. The font is still null when no text is drawn, and `using` tolerates a null. `SmoothingMode.None`, the white clear, `TextRenderingHint.AntiAliasGridFit` and the centred, top-aligned `StringFormat` all stay exactly as they are. So valid input should produce pixel-for-pixel the same image apart from any font difference.

This fits the trimming going on nearby. The Code 128 pattern lookup loses its range check on `value`, leaving `Substring` to throw for bad values, which its catch still handles. The wait animation's default fill becomes `Brushes.DodgerBlue`, a built-in frozen brush, in place of a hand-built frozen one. I should confirm that nothing else calls `CreateFont`.

Tests should pin the output size for a known encoded string: width `(sum + 2 * QuietZoneModules) * moduleWidth`, and height `BarHeight` with no caption or `BarHeight` plus font height plus `TextGap` with one. They should check the first bar begins at `QuietZoneModules * moduleWidth`, and that bars and gaps alternate starting with black. A test should also confirm that a zero `moduleWidth` still surfaces as an exception after being logged.